A promotions object built by copying another one cannot be saved properly: the copy does not keep the original's file name and has no serializer ready, so saving it fails or writes to the wrong place. Separately, saving in Overwrite mode deletes the existing promotions file before the new content is written. If writing fails partway, the old file is gone and only a broken or empty file is left. Copies should save just like the original. An overwrite should leave the existing file untouched unless the new content has been written completely.

Two things are wrong. In the copy constructor, when pCopy is not null, only the promotions tree is taken over: it uses pCopy.Promotions or a fresh XmlPromotions_Promotions, and then the status is set to Created. The copy never gets fileName, and ser is never built. The save path calls ser.Serialize and builds its path from filePath and fileName, so a copied object either throws or targets a missing name. I'll copy fileName from pCopy. I'll also create the XmlSerializer for XmlPromotions_Promotions inside a try/catch that reports through GigaTouchGlobal.WriteException, which is probably how the other constructors handle it. That's worth checking so the two paths stay consistent.

In the save method, when the target file exists and saveMode is Overwrite, SystemUtil.DeleteFile runs first. If its return code is Ok, the writer opens the same path. Any failure after that point leaves no good file on disk, whether it comes from serialization, an exception, or a full disk. I'll keep the existing contract: Overwrite replaces the file, any other mode returns FileExists, and a failed delete returns its own code. The difference is that the content first goes to the target path plus ".tmp". Only after myWriter.Close succeeds do I delete the original and move the temp file into place. When no file exists, I'll write straight to the target as before. I'm not using File.Replace: the delete has to keep going through SystemUtil.DeleteFile so its return code still reaches the caller.

There are edge cases. If the delete fails after a good write, the original stays and a .tmp file is left behind, and the caller gets the delete code. A stale .tmp from an earlier failed run must not block the next save. The writer probably overwrites it, but I need to confirm how XmlRawTextWriter opens files. If File.Move throws, the existing catch handles it. I'll also store the writer in myXWriter. Presumably the catch or cleanup code uses that field to close a writer left open after a failure, which also frees the temp file. I still need to check that this is what it's used for.

Tests should cover these cases. A copied object should save under the source's file name. An Overwrite that fails during serialization should leave the original file byte-for-byte intact. A successful Overwrite should replace the content and leave no .tmp file. Non-overwrite modes should still return FileExists and leave the existing file alone.